The Intel HEX parsing routine is cluttered with `(uint)` casts on almost every line that reads a byte pair. The casts are placed inconsistently: sometimes around only the shifted high nibble, sometimes around a whole shift, sometimes on a bare variable. A reader can't easily tell whether a cast matters or is just noise, which makes the record, address and checksum logic harder to review. Please clean this up so the parsing reads plainly. Behaviour must stay exactly the same: addresses, extended addresses, stored data and checksum results for every record type.

The parser reads each field as two ASCII hex characters. It converts each one with ASCIItoHEX, shifts the first left by 4 and adds the second. The result goes into the byte count k, into j for address, data and checksum bytes, or into type. Each of those bytes is also added to sum. The 16-bit record address is built as j<<8 ORed with the next j. Type 02 and type 04 records build extended_address the same way and then shift it left by 4 or by 16. Nearly every one of these expressions carries a `(uint)` cast, and the casts are placed inconsistently. In `(uint)(ASCIItoHEX(...)<<4) + ASCIItoHEX(...)` the cast covers only the left operand. `extended_address = (uint)(j<<8)` casts the whole shift. `address = (uint)j<<8` casts j before shifting. `address |= (uint)j` casts a variable that is probably already uint.

The casts do no work if the operands already have the target type. I need to confirm that ASCIItoHEX returns uint and that k, j, type, address and extended_address are declared uint. If they are, every cast here is an identity conversion. If ASCIItoHEX returned a narrower or signed type, the expressions would lose their uint typing once the casts are gone. Assigning the result to a uint variable would then fail to compile rather than silently change behaviour, so the compiler is a useful check on that assumption.

I'm removing the casts everywhere rather than making them consistent, for example by casting each ASCIItoHEX call separately. Casting everywhere would keep the noise and still suggest a conversion is needed. Relying on the declared types makes each line say only what it computes. I'm leaving the arithmetic, the order of the bfr_ptr++ reads, and the sum accumulation untouched, so the change stays limited to typing.

On edge cases, each pair yields at most 0xFF. So j<<8 stays within 16 bits, and ORing in the low byte gives at most 0xFFFF. For type 04, shifting that left by 16 reaches at most 0xFFFF0000, which still fits in a 32-bit uint. For type 02, shifting left by 4 gives at most 0xFFFF0. The test `address + extended_address + i >= flash_capacity`, which skips out-of-range data bytes but still adds them to the checksum, is unaffected as long as all those operands remain uint. The checksum field is read into j the same way and the comparison after it does not change. Data record bytes beyond the skip branch are handled by code I'm not altering.

Nothing outside this routine should need to change. Callers still get the same true/false result and the same flash contents. I'll still search the rest of the file for ASCIItoHEX and these variables, in case the same cast pattern appears elsewhere and should be tidied the same way for consistency.

A test should feed the parser a small HEX image covering type 00 data, 02 segment and 04 linear extended addresses, 03 and 05 start records, and the 01 end record. It should check that the stored bytes land at the expected flash offsets. It should also include data above flash_capacity to confirm those bytes are skipped but still count toward the checksum. A record with a deliberately wrong checksum should still be rejected. Results should match what the current code produces for the same input.